On a multi-page printout, the per-page totals are wrong after the first page. Each page's net amount and tax figure adds up every row from the start of the list, not just that page's rows. Each page should total only its own 26 rows.

The outer loop steps through listXm in pages of 26 rows. On each page's first row it resets XfIntegral to 0 and CardNo to "0.00", then sums XlKhFy into XfIntegral and XlBzFy into a local decimal for the tax. The inner loop starts at j = 0 and runs while j < i + 26. That makes every page's figure a running total from row 0. Page one is correct by chance, and every later page overstates its totals by all the earlier pages. The comment above the loop even calls this behaviour out as intended, so it has to be corrected along with the code.

The fix is to start the inner loop at i. The upper bound stays i + 26, so each pass covers exactly that page's rows. The padding that keeps i + 26 within the list still matters and stays as it is. Padded rows presumably carry zero amounts, but that is worth confirming. A test should build at least 53 rows so there is a partial third page. It should check that the first row of page two and of page three holds only that page's XlKhFy sum in XfIntegral and only that page's XlBzFy sum in CardNo.